Registering the custom URI scheme is broken in two ways. When the app is installed in a folder whose path has spaces, the link handler's command points at a truncated path, so links fail to launch it. The "URL Protocol" marker goes to a fixed key name instead of the configured protocol key. Links should open the installed app wherever it lives.

Right now the step writes the command key's default value as the installed path followed directly by %1, with no quotes. Windows splits an unquoted command at the first space, so an install under something like Program Files makes the handler try to run a truncated path. The fix is to wrap the path in quotes and leave %1 as is. Next, protocolKey is first created from Resources.UriShcemeProtocolKey and then immediately overwritten by CreateSubKey with the hard-coded "braredexplay". That means the configured name is ignored, and the first key handle is dropped without being closed.

I'll remove the overwrite so the configured key is the only one used. I still need to confirm that UriShcemeCommandKey sits under UriShcemeProtocolKey, since moving off the literal name matters if the two ever differ. A test should pin down the quoted path followed by %1 in the command value. It should also check that "URL Protocol" lands on the configured key and that no stray literal key gets created.